The charge item form, which lists fee items and saves charge lines for a member, uses names inherited from an unrelated stock return form. Its Load and Shown handlers are still called after that form. The field and constructor parameter that hold the caller's charge table carry a misspelled, misleading name. Anyone reading or debugging the form is sent the wrong way. I want the names to describe what this form and its table actually are. Behaviour must not change: saved lines must still appear in the caller's table after the form closes.

Today the form keeps the caller's charge table in `_dtJxdxOwer`. If the caller passes null, the constructor loads that table itself with `Strsql.GetJcHyjfdx`. On load it clones the table's schema into `_dtJcHyjfdx` to hold the pending lines. After each insert it appends `dr.ItemArray` to the owner table, so the caller sees the saved lines. All of that is correct. The problem is naming only. "Jxdx" does not match the "Jfdx" used for the charge-object table everywhere else here, and "Ower" is a misspelling of "Owner". The `FrmRkTkLoad` and `FrmRkTkShown` handlers look copied from a stock form, and the same handler names turn up in other member forms.

I am renaming the field and the constructor parameter together to `_dtJfdxOwner` and `dtJfdxOwner`. Both refer to the same thing, and they should read the same. The handlers become `ChargeItemFormLoad` and `ChargeItemFormShown`, after the class. I am not merging the handlers or moving the focus call out of Shown. `TxtXmQuery.Focus()` belongs in Shown, because focus only moves once the form is visible. Restructuring anything would turn a rename into a behaviour change. The comments about the schema clone, the ItemArray column order and overwriting 岗号 all stay as they are.

Two things must change with this. First, the designer code wires `this.Load` and `this.Shown` to the handlers by name, so those subscriptions need the new names, or the build fails. Second, renaming a constructor parameter breaks any caller that passes it as a named argument. I still need to search for callers of `ChargeItemForm`, although most probably pass it by position. The other member forms with copied `FrmRkTk` handlers are better renamed in the same pass, so the pattern does not spread further.

A test should confirm three things. The form opens with 岗号 and 姓名 filled from `drMain`, and focus lands in the item query box. Saving a line adds a row, with its returned 流水编码 and the member's 岗号, to the table the caller passed in. Passing null still makes the form load its own table without error.